The shift-close report endpoint is harder to read than it should be. It casts the shift row to dynamic again, twice, in different styles, and it holds cancelled sales in a clipped local that then has to be mapped onto the response field. Tidy this so the code reads plainly, as part of a naming cleanup across the endpoints. The JSON returned to clients must stay exactly the same.

Today the report reads `fondo_inicial` with `((dynamic)turno)` and reads `diferencia` with `(turno as dynamic)!`. Member access on `turno` only makes sense if it is probably already the dynamic row that Dapper's untyped query returns, and I'll confirm that where it is declared. If it is, both casts are noise, and writing the same thing two ways makes a reader wonder whether they differ. Plain `turno.fondo_inicial` and `turno.diferencia` bind the same way at runtime. The `try/catch` around `diferencia` stays, so a row without that column still leaves it null. Whether `turno` can be null at these points depends on a check earlier in the handler, which I should look at, but the rewrite doesn't change that behaviour.

The local `cancel` becomes `canceladas`, which lets the response use shorthand instead of `canceladas = cancel`. The anonymous type's property name stays `canceladas`, so the serialized shape doesn't change. The same kind of renaming goes into the turnos, soporte and ventas endpoints, so I'll keep the Spanish naming consistent there. A test should pin the report's JSON keys and values, especially `canceladas`, `diferencia` and the expected cash that is built from `fondo`, before and after.